The code that parses a 20-byte payload into two temperature sensors names its locals result1 and result2. Those names say nothing about which sensor each one is. Elsewhere in the app the pair is referred to as sensor A and sensor B (for example TempSensorA and TempSensorB on the device), so the parser reads inconsistently with the rest of the code. The parsing should read in the same terms the app already uses, with no change in behaviour.

The parser rejects any payload whose length is not 20 and returns null. Otherwise it builds two TemperatureSensor objects. The first takes its address from bytes 0–5, RSSI from byte 6, battery from byte 7, and temperature from bytes 8–9 as a little-endian signed short divided by 100 and rounded to one decimal. The second takes the same fields from bytes 10–15, 16, 17 and 18–19. The display name comes from address bytes 1 and 0 in hex. The two objects are held in result1 and result2 and returned as a Tuple. The names are the only problem. Everywhere else the pair is "sensor A" and "sensor B", and "result" hints at a computed value rather than a device.

I'm renaming result1 to sensorA and result2 to sensorB. The first tuple item stays the first 10 bytes and the second stays the last 10, so the mapping onto TempSensorA and TempSensorB is unchanged. I'm touching nothing else: the byte offsets, the short cast that keeps negative temperatures, the rounding, and the tuple order all stay as they are. This is one pass of readability cleanup that also touches other views and controls, so the change should stay strictly mechanical.

Since nothing changes in behaviour, an existing or new test can simply feed a known 20-byte array and assert on both sensors' Address, Name, Rssi, BatteryLevel and CurrentTemperature. It should include a negative temperature, to confirm Item1 and Item2 still come from the right halves. A 19-byte input should still return null.